Clicking Save in the settings window with a download folder that cannot be created throws an exception and nothing gets saved. The user should instead see a message that the download folder is wrong, and the window should stay open with their other changes intact so they can fix the folder and save. Also, dragging something onto the folder box that carries no file names should not throw.

In buttonSave_Click, a folder that does not exist is created with Directory.CreateDirectory before any setting is assigned. An empty or invalid path makes that call throw, and the exception escapes the handler. I'll wrap the call and, on failure, show the translated "incorrect download folder" message and return. Returning before the assignments means nothing is written and the form's controls keep their values, so a second Save with a valid folder goes through. I should check that this message key exists in the translation files. I'm catching broadly because CreateDirectory can fail in several ways (empty path, bad characters, access denied), and each of them should lead to the same message.

textBoxFolder_DragEnter casts GetData("FileNameW") to string[] and reads Length. When a drag has no file names that value is probably null, so reading Length throws. A null check before the cast fixes it, and the effect stays unset so the drop is refused. A test should set an empty folder, save while answering the message box, check that no settings file exists, then set a new folder, save again, and check that the chosen quality was saved.